The lycan boss repeats its landing and death logic. After a smash landing, the return-to-normal step gets scheduled over and over, which probably stacks up several pending Decision calls. After it dies, the death sequence restarts on later frames. Each landing and each death should run exactly once.

Right now `smash` stays true until `Alltonormal` runs, so every frame in that window calls `Invoke("Alltonormal",5)` again. That piles up many delayed calls, and each one probably schedules its own follow-up, so the boss ends up with several pending `Decision` calls. Death has the same kind of problem. `life <= 0` sets `morto` every frame. The death branch clears `morto` and sets `cabou`, but on the next frame `morto` comes back true, so the death sequence and its `Reallydead` scheduling run again.

I'll treat `smash` as a one-frame trigger and clear it inside its own block, after the animator updates. I'll also guard the death check with `!cabou`. I prefer this to cancelling pending invokes, because it stops the duplicates at their source. The test should check that one `Decision` is pending after a landing and that the flamethrower plays. After enough extra frames past death, exactly one `Reallydead` should be pending.